On the group member admin page (/admin/group/member/), the "Members" block appears under its heading but holds no members. The member image and name entries end up inside the earlier section of the page instead, and the data behind the block is not the list of the group's members. The page should list every non-deleted member of the selected group under the Members heading, each with a photo and first and last name, so administrators can see who belongs to the group.

The Members part of this page has three levels. AdvObjectItemR1 carries the Members title. Inside it should sit a section, AdvObjectItemS1, whose data drives repeated rows. Each row, AdvObjectItemRow1, holds the MemberImage cell and the MemberName page. Today each level is attached to the wrong parent. AdvObjectItemS1 is added to AdvObjectItemR.Items, AdvObjectItemRow1 to AdvObjectItemS.Items, and the image and name to AdvObjectItemRow.Items, which are all the earlier block's containers. That leaves R1 empty and puts member content into the first section. AdvObjectItemRow1.Items is never initialised either, so once the children go to the right parent that collection has to be created before anything is added. This looks like copy-paste from the block above, where only some names got the "1" suffix.

The section's data comes from UserGroupHandler.Loads with the GroupId. That does not appear to return one row per member of the group, so I am adding a handler method that selects from UserGroupsInfo where Deleted=0 and GroupId matches. It parses the id to a long with TryParse and passes it as a SQL parameter rather than concatenating the raw string. A GroupId that does not parse becomes 0 and probably returns no rows, which is acceptable. Reusing Loads is not an option because its meaning is tied to its current callers, which I still need to check.

The members page test for GroupId 1 needs its assertion changed for the new output. It should still check that the administrators header renders, and it should pin down that member content for group 1 appears once wiring and data are fixed.